The custom Android time picker handler breaks in two ways. Connecting it never lets MAUI's own setup run for the native view. Styling the native edit text can crash when the view has no layout parameters yet. The picker should connect normally and get its margins and padding cleared without crashing.

In ConnectHandler I cast the view to MauiTimePicker and subscribe TextChanged to OnTextChange, but I never call base.ConnectHandler. That means the base handler's connection work is skipped for this view, probably including its own wiring of the picker. I'll call base.ConnectHandler(platformView) before adding my subscription, so the base setup runs first and my handler sits on top of it. The existing comment about unsubscribing in DisconnectHandler still holds, and that method should be checked to make sure it calls base too.

The styling code builds a MarginLayoutParams from nativeEditText.LayoutParameters, zeroes the margins, and assigns it back. If the view isn't attached yet, LayoutParameters can be null and the copy constructor throws. I'll guard only the margin step with a null check rather than making up default width and height. The view's own parameters will be set later by its parent, and SetPadding(0, 0, 0, 0) still runs either way. A test should style a picker whose edit text has null LayoutParameters and confirm it doesn't throw and the padding ends up zero. A second test should confirm the margins are zeroed while the existing width and height are kept.